The card-issuing menu form reads card info and card layout, but it still refers to the old UDB client and logging names. Those names are the old error-code enum, the old integer column type, an error-level log type and a separate card key-type constant. The rest of the project, including the card layout setup form and the main view, has moved to a single set of names for these. This form needs to follow them so it builds against the current client API, and so it reads back key types the same way the layout setup form writes them.

Today this form builds its logger with an error-only log type. It reads iCardInfo with dbRecordRead, binding the five L_ columns as DefColType.COL_INT. It treats DefErrCode.DEF_UDBERR_FAILREAD as the only failed-read result. It then opens a fetch on iCardLayout and loops while the result equals DEF_UDBERR_OK, filling list items per row. For each row it shows "A" when L_KeyType equals DefBase.DEF_CARD_KEY_TYPE.DEF_CARD_KEY_A and "B" otherwise. After dbFetchEnd it logs only when the last result was FAILREAD.

The other files converge on one vocabulary. Integer columns are COL_LONG, results are compared against UDBClient.DefRsp.RSP_OK and RSP_ERROR, and loggers use LogType.Manager. The card layout setup form now writes L_KeyType from UNIONCOMM.SDK.UCBioBSP.UCBioAPI.SmartCard.AUTH_MODE.KEY_A or KEY_B. If this form keeps its own names, it probably no longer compiles once the old enums go. Even if the old key-type constant survived, the display could disagree with what was saved. So I move every reference here to the shared names rather than keeping local aliases or casting numeric literals. Literals would hide the coupling, and aliases would just rebuild the split the other files are removing.

The mapping is mechanical, but each piece carries meaning. COL_INT becomes COL_LONG for L_CardSize, L_CardType, L_ReadType, L_TemplateSize and L_TemplateCount in the record read. It does the same for L_Sector, L_KeyType and L_Block in the fetch, while the byte lengths in the record read stay at 4 and the buffer lengths in the fetch stay as they are. I should still check that COL_LONG is the 4-byte integer type the client expects, not an 8-byte one, since the buffers are sized for 4. FAILREAD maps to RSP_ERROR in both failure checks, and DEF_UDBERR_OK maps to RSP_OK in the loop condition and the per-row check. The key-type comparison moves to AUTH_MODE.KEY_A, which matches the writer in the setup form.

The edge cases are about control flow, which must stay as it is. On the record read, only RSP_ERROR returns false. Any other non-OK code still falls through to the card type check, as the comment describes. In the fetch, the loop still stops at the first non-OK code from dbFetchGet, and only an error is logged afterwards. An end-of-data code should therefore end the loop quietly, but that depends on DefRsp keeping a separate value for "no more rows" apart from RSP_ERROR. That needs a look at the enum. The inline comments still mention FAILREAD, so they should be updated to read "error" so they don't mislead. The logger change to Manager may send these error messages somewhere different from before. I should confirm Manager still records log.Error calls.

Other places in the project that use the old DefErrCode, DefBase key types or COL_INT names probably need the same treatment. I also need to confirm that no code left in this form uses them.

A test should cover four things. First, with a stored layout, each row shows A or B according to the AUTH_MODE value the setup form saved. Second, a forced read error on iCardInfo returns false and logs the CardInfo message. Third, a normal end of fetch fills the list without logging the layout error. Fourth, sector text is still zero-padded to three digits.